The admin pages call .ToString() on values that are already strings, such as e.Item.Cells[0].Text in the transfer delete handler. This adds noise throughout the codebase. The calls should go, and every page should keep exactly the same behaviour.

In DataGrid_DeleteCommand I read e.Item.Cells[0].Text twice. I parse it with int.Parse to build the delete query, and I append it to the log message passed to WriteLog. Both places call .ToString() on a string. That returns the same string, so the call does nothing and only makes the line harder to read. Dropping it leaves the SQL text, the parsing and the log text unchanged. An empty or non-numeric cell still makes int.Parse throw, as it does now. I am not fixing that here, because this cleanup should not change behaviour.

The same pattern is repeated across the admin pages. It appears on Cells[n].Text, on split-array elements passed to Regex.IsMatch, on ReadToEnd() and on DirectoryInfo.Name. I will go through each of those sites in the same way, checking the type at each one so I only drop calls on values that really are strings. No new tests are needed. A build plus a quick delete in the transfer grid should show the row removed and the same log entry written.